Several business-view classes in the purchase-order query and product areas mark properties as XML attributes. These include the store ID, the warehouse ID, the payment condition, the supplier, the SKU, the minimum purchase quantities and the activation dates. XML serialization of these objects should emit the properties as child elements, so every consumer sees one consistent shape.

In the ConsultaPedidoCompra classes, the store ID ("Id Loja", Order 3) and the warehouse ID ("Id Stk Deposito", Order 4) are keys. They carry DataMember, Key, Display, Editable and FunctionalPoint attributes, and also System.Xml.Serialization.XmlAttribute. Under XmlSerializer that last one makes each value an attribute on the parent node rather than a nested element. The same marker appears on neighbouring properties in the PedidoCompraProduto classes. Attribute form probably disagrees with whatever expects these values as elements. Nullable types such as int? likely cannot be written as attributes at all, so serializing them may fail.

The fix is to switch each XmlAttribute to XmlElement and leave everything else alone. Removing the marker outright would also produce an element, but then these properties would no longer match the others that carry explicit serialization markers. I have to make the swap across all the related BV files together, since a partial change would leave mixed shapes. A test should round-trip an instance through XmlSerializer, check that IdLoja and the warehouse ID appear as child elements, and check that null values serialize without errors.